In the thimble minigame (MiniGame9), cups that a restored game has already marked inactive become clickable again once the scene finishes building. The player can then select cups that should be out of play. In addition, after the shuffle sequence ends, the reveal animations of the active cups do not run together. Only one animation ends up tracked, so the follow-up state change fires at the wrong time or not at all. Inactive cups should stay untouchable, and all active cups should animate as one group.

Today UpdateTouchables sets every button's IsTouchable to whatever flag is passed, and it is called with true after the build. The comment there admits this re-enables cups the restore replay already marked inactive. Gating the flag on button.Active fixes this at the one place all touchability changes go through, so it also covers any other caller. I will update the comment so it matches. Passing false still disables everything, which is what we want.

In the shuffle's Done handler, the loop creates a fresh ParallelInterval for each active cup, assigns it to m_activator.Action and starts it. Each assignment probably replaces the previous action, so only the last cup's animation survives. Each of those actions also gets SwitchButtonState hooked to its Done. SwitchButtonState has a bug of its own: it unsubscribes StartAnimationCompleted instead of itself, so its handler is never detached. My plan is to collect each active item's "button" interval into a list and build one ParallelInterval from that list. I then assign and start it once and hook SwitchButtonState a single time, which now removes itself. I still need to check that ParallelInterval accepts a list of AbstractIntervalAction. I also need to check what an empty list does when no cup is active, since Done may fire immediately or never. A test should restore a game with inactive cups and confirm they stay untouchable after startup. It should also check that all active cups animate together and that SwitchButtonState runs exactly once.